The web service clients set the allowed TLS versions using magic numbers cast to SecurityProtocolType (768, 3072) because .NET 4.0 lacked named members. Now that the framework has them, this code should read clearly and say plainly which TLS versions are offered.

Right now this client ORs SecurityProtocolType.Tls with two raw casts, (SecurityProtocolType)768 and (SecurityProtocolType)3072. A comment explains that these stand for TLS 1.1 and TLS 1.2 because .NET Framework 4.0 has no named members for them. The named members Tls11 and Tls12 are now available, so the casts and that comment only add noise. I'll use the named values and drop the comment. The flags being offered stay the same, so the process-wide SecurityProtocol setting does not change. The assignment stays on ServicePointManager because the other clients rely on that shared state. The callback registration and its comment stay as they are.

The same cast pattern appears in several sibling web service clients. Some of their comments mention 768 and 3072 too, so I'll update them all at once and keep them consistent. The project has to target a framework version that defines Tls11 and Tls12. I still need to check the build settings for that. A useful test would check that SecurityProtocol contains Tls, Tls11 and Tls12 after a client is initialized.